Two problems show up when the attendance edit screen is opened for an employee via the id in the query string. The attendance search runs before the employee has been selected, so the results are wrong or missing. And when schedule times are edited, the late-in and late-out results are written into the early-out tag, so the late flags are never set and the early-out flag can be overwritten. Lateness should be recorded correctly.

In the page-load branch for a request with an "id" query string, the code shows the back button and then calls SearchAttendance_Click before SelectEmployee. The search probably depends on the employee that SelectEmployee establishes, so it runs against an empty or stale selection. I'll swap the two calls so the employee is selected first. That keeps both calls in place and avoids copying selection logic into the search. The "schdate" branch that follows is a separate block and stays as it is.

The second bug is a copy-paste slip in the schedule update. When ATS_TIME_LATEIN is not DBNull, the result of CalcualteLateIn against tpEmpEditTimeIn is assigned to AttendanceScheduleSchema.EarlyOutTag. The ATS_TIME_LATEOUT block does the same with CalcualteLateOut and tpEmpEditTimeOut. So LateInTag and LateOutTag are never set, and when a late-out time exists it wins over whatever was in EarlyOutTag. I'll point each result at LateInTag and LateOutTag. The DBNull guards and the misspelled helper names stay as they are. I still need to check whether the early-out assignment above this block should be the only writer of EarlyOutTag. A test should set only a late-in schedule time and assert that LateInTag is set and EarlyOutTag is left alone, with the same check for late-out. It should also cover opening the page with an id and expecting that employee's attendance to load.